When the single-tag capture list is loaded or its group changes, the tag stored in SelectedTags is not shown as the chosen radio option. Several tags can also stay flagged at the same moment. The list should open with exactly one flagged tag, the stored one, visibly highlighted. Assigning a null group should not crash it.

OnGrupoChanged builds Tags from GrupoCaptura, either the whole set or only the selected ones when MostrarSoloSeleccionadas is set. It creates a TagsFilter and then sets IsSelected on each tag matching SelectedTags. The doc comment admits that this flagging skips single-selection enforcement, so several tags can stay flagged until the next search or click. Nothing ever sets LstRadio.SelectedItem, so the radio list shows no highlight even though a tag is flagged. The handler also dereferences GrupoCaptura without a check, so clearing the property throws.

I'll guard the `is` pattern with `t.GrupoCaptura != null`. After flagging, I'll call the existing EnforceSingleSelectionInTodas to trim the flags to one. I'm reusing it rather than writing a second trimming rule here, so that search, click and load all agree on which flag wins. I still need to check what it keeps when several are flagged. After that, I'll set LstRadio.SelectedItem to the first IsSelected tag in Tags, which is null if none is flagged. I'll update the doc comment to match. A test should load a group whose SelectedTags holds two ids and confirm one flagged tag that equals SelectedItem. A second case should assign a null group without an exception.